Date filters on the invoice data-access code are sent to the database as text instead of as real dates. When a caller supplies an InvoiceDate, ShipDate or OrderDate, the value is bound as an NVarChar parameter. That makes the comparison depend on how the server parses a date string, which varies with culture and language settings. Results can be wrong or fail outright. Real date values should reach the database as dates, in both places where these parameters are built, so filtering and updates behave the same everywhere.

Each of InvoiceDate, ShipDate and OrderDate follows the same sentinel pattern, in two separate methods. DateTime.MinValue means the field is not supplied, so the parameter is skipped. DateTime.MaxValue means null, so the parameter gets DBNull.Value. Any other value is a real date and is added as a SqlCommonParameter. In every branch the type is SqlDbType.NVarChar. For a real DateTime, that forces the provider to turn the value into a string, and the server then has to parse that string back into a date. The string form probably follows the client's culture, so day/month order or month names may not match what the server expects. That can put the wrong rows in a filter or raise conversion errors.

The fix is to declare SqlDbType.DateTime on the parameter in the real-value branch. The DateTime then travels as a typed value and nothing is parsed. I could instead format the value into an invariant ISO string and keep NVarChar. That is a weaker choice, because it still depends on the server's string-to-date conversion and keeps a pointless round trip through text. Typing the parameter correctly is the direct answer.

I'm leaving the DBNull branches for MaxValue alone. A null carries no value to misread, so the NVarChar type there probably does no harm, and I'm keeping this change narrow. It would be tidier to make them DateTime too, but the bug here is the real-value path. I also need to apply the edit in both methods, since the same three blocks appear twice and fixing only one would leave the two inconsistent. The MinValue and MaxValue checks stay as they are.

There is one edge case to weigh. SQL Server's DateTime type covers a narrower range than .NET DateTime. A very early real date, before 1753, would now fail at the parameter level rather than as a string conversion. MinValue is already filtered out as a sentinel, so only genuinely out-of-range user input is affected, and surfacing that error is reasonable. I should probably also check whether the stored procedures or SQL that consume @InvoiceDate, @ShipDate and @OrderDate declare them as datetime. If any declare them as a string type, that needs to change to match.

A test should run a query or update with a concrete date under a culture where day and month order is ambiguous, for example a day above 12 under a non-US culture. It should confirm the matching rows come back. It should also confirm that MaxValue still sends a null, and that MinValue still leaves the parameter out so nParameters is not incremented. Both methods need this coverage.